The soul-bean card (灵魂豆卡) needs to follow its own planting rule in battle, and nothing checks that today. It should plant only on a cell that holds a ghost unit. Clicking a cell without a ghost should plant nothing and keep the card selected, so the player can go on to click a valid cell. Players rely on this rule to place the soul bean.

Test B7 covers only one path today. It builds a default battlefield, takes the first slot in 界.UI_卡牌框集, plants on a cell, and checks that sun is charged, the cooldown resets, the selection clears and 音效_种植植物 plays. Nothing covers a card whose plant is refused by the ordinary rule. The soul-bean card is that case: its unit has 种植判断_普通 = false, and the card has 种植_灵魂豆 = true while 种植_地面单位 and 种植_普通 are false. I want the planting path to check for a ghost (种族_幽灵) under the clicked cell, and to leave the card chosen when the check fails rather than dropping the selection.

To pin this down, I set the interface to 卡牌框数 = 2 in the 布置 hook. I add the soul-bean card to 选卡 and step a frame, then pick it before 助.开打. This probably puts it in slot 0, which moves the ordinary card the existing checks use to slot 1. After the ordinary plant, I drop a ghost a little below cell [3,3]. Planting the soul bean on [4,4], which has no ghost, must produce no 灵魂豆 unit. Clicking [3,3] next, without clicking the card again, must produce exactly one. That second click only works if the refusal kept the card selected.